The tree-node helpers in this module are hard to read because of explicit pointer casts that seem to do nothing. The begin-iterator functions, the leftmost/rightmost node walks, the node deallocators and the in-place pointer-slot constructors all cast values that already have the needed type, or cast to `void*` where the conversion happens on its own. This noise hides the real data flow and makes genuine type mismatches harder to spot. Please remove the redundant casts so each call reads directly. Behavior must stay exactly the same: same iterator start nodes, same tree walks, same frees, same placement writes.

The iterator setup functions for the int, attribute, int-key, parameter and string trees each dereference an accessor result, such as czx(self) or dal(self), and pass it on. Before dereferencing, they cast it to a node-pointer-pointer like std.kd._Node**. The leftmost walks FindLeftmostB through FindLeftmostL and FindRightmostB do the same with cun, cuz, cvl, cvx, cwi, cwu and CastToNodePtr. The accessors are probably already declared to return exactly that node-pointer-pointer type. If so, each cast converts a type to itself and only adds clutter inside already dense expressions such as `*cuk(*(std.kb._Node**)cun(_Pnode))`.

The deallocators pass `(void*)_Ptr` to delete, and the slot constructors pass `(void*)_Ptr` to PlacementNew. C# converts any unmanaged pointer to `void*` implicitly, so these casts add nothing either. I leave the other direction alone. The result of PlacementNew still needs its explicit `(std.kb._Node**)` cast and the matching ones, because going from `void*` to a typed pointer requires it. Removing that cast would break the build, and it is the one conversion here that actually carries meaning.

I could add typed wrapper overloads of delete or PlacementNew, or change the accessors' signatures. Both go further than needed. The goal is readability with identical behavior, and the smallest way there is to delete the casts and let the existing signatures do the work. A bonus is that the compiler can now check what used to be forced: if an accessor actually returns a different type, dropping the cast turns a silent reinterpretation into a compile error. That is what I want to find out.

So before editing each site I need to check what each accessor returns: czx, dal, daz, dbn, dcb, cun, cuz, cvl, cvx, cwi, cwu and CastToNodePtr. Each must return the node-pointer-pointer for its own tree family and not something like `void**` or a different tree's node type. I also need to check that the flag accessors cuk, cuw, cvi, cvu, cwf and cwr accept the dereferenced node pointer unchanged. If any of these does not line up, that site keeps a cast, or the mismatch gets looked at on its own, rather than being covered up. Nothing outside this file should need to change, since no signature changes.

The edge cases are the same as before, because the generated pointer operations do not change. The leftmost and rightmost loops still stop when the flag accessor reads non-zero. The slot constructors still write `*slot = *_Val` only when PlacementNew returns non-null, as their comments say. The deallocators still ignore count and free the whole block with one delete. The begin functions still bind the iterator to self and start at the node the accessor points to.

The main check is that everything compiles without the casts. A test should then pin down behavior that would expose a wrong pointer type. Beginning iteration on each of the five tree kinds should yield the first element in order. FindLeftmost should reach the minimum node of a small built tree, and FindRightmostB the maximum. Constructing a pointer slot should store the given node pointer. Allocating and then deallocating nodes for each allocator should run cleanly. Running these before and after the edit should give identical results.